The netplay tests only check that an input bundle encodes and decodes back to the same entries. Nothing shows that two real peers can connect, finish their handshake and step frame by frame on each other's input, which is the part players actually depend on. I want a test that runs a host and a joiner over loopback and confirms that each side sees exactly what the other pressed on every frame, in order. The old test that only rewrites a state document can go, so this suite stays focused on host-level behaviour.

Right now HostStateTests has NetplayInputBundleReadsBackAsWritten. It writes three NetplayInputEntry values with NetplayCodec.WriteInput and reads them back with TryReadInput. That pins the wire format, but it would still pass if the session layer sent input for the wrong frame, never finished the handshake, or stalled in Step. Those are the failures I care about. The suite also has StateDocumentRewritesAStateTheMachineLoads, which is about BraraTecStateDocument round-tripping rather than host behaviour. I am dropping it, and with it the BraraTec.Core using that it probably needed. I still need to confirm that state-document rewriting is covered by the state-format tests elsewhere.

I could extend the codec test with more entries or loss cases, but that keeps testing the layer that already works. Instead I will stand up two real UdpNetplayTransport instances on port 0. The joiner is pointed at the host's LocalEndPoint because the OS picks free ports on port 0, so runs cannot collide. Each transport is wrapped in a LockstepSession, one with NetplayRole.Host and one with NetplayRole.Join. Start probably blocks until the peer answers, so each session has to run on its own Task.Run. Otherwise the first Start would wait for a partner that has not started yet. Asserting Start inside the task, with FailureMessage as the message, means a failed handshake surfaces when the task is awaited and explains why.

The inputs must make a frame mix-up visible. The host's provider alternates A on even frames and Up on odd frames. The joiner always sends P. After six steps the host should have seen P six times, and the joiner should have seen A, Up, A, Up, A, Up. That pins both that input crosses in each direction and that frame numbering starts at 0 and matches on both sides. If Step returns false, I record ControllerButton.None so that a stalled frame shows up as a mismatch rather than a hang or a silent skip.

Disposal order matters a little: the sessions and transports are all using declarations, so sockets close when the test ends, even on failure. Separately, a HostUpdateTests file with an HttpListener-based update-check test is being added, and a FourDo test comment is reworded. Neither affects this file.